A peer process started with PeerProcess.SignedIn always talks to the shared test server. A test that runs against its own separately started server cannot put a hosting peer there. That peer's listing would then be invisible to the harness that searches that server. Tests need a way to point a signed-in peer at a chosen server port.

Right now SignedIn sends the "ports" command with the local port, the remote port and World.ServerPort, so every peer process registers with the one shared server. I want a test where a host on a fresh server (World.NewServer) lists a session and then goes away. The harness, created with World.Fresh(server.Port), should then find the listing but fail to join with SessionNotJoinable. That only works if the host process is on the same server as the harness, which the fixed port rules out.

The least disruptive fix is an optional serverPort parameter that defaults to World.ServerPort and goes into the "ports" command in place of the constant. Existing callers keep their behaviour. I'd rather not add a separate factory method, since the name, version and signin steps would be repeated in two places. I still need to check that World.ServerPort is a compile-time constant, because a default value must be one. The new test should pin the expected join failure and stop the private server in a finally block.